Tapping a level marker on the map should open the start-level dialog, and the get-lives and friend-update dialogs should open too. Today these dialog names are never registered with the UI, so opening them does nothing and logs a missing window descriptor.

The startup command registers window descriptors with the UI by name and prefab path: the connection-lost dialog, the Android permission dialog, the hard-currency shop and the Facebook friends dialog. START_LEVEL, GET_LIVES and FRIEND_UPDATE are never registered. So when the map flow asks for one of them, the UI finds no descriptor and opens nothing. That blocks the path from a tapped level marker to RequestLevelStartCommand. I'll register all three the same way as the shop, pointing at StartLevelDialog, GetLivesDialog and FriendUpdateDialog under UI/Dialogs. None of them needs actions attached the way the friends dialog does.

The DialogTests case "a name without a descriptor opens nothing" uses GET_LIVES as its unregistered example, so it now has to use a name that stays unregistered. START_LEVEL_FLOATER works, with its log text "No window descriptor for StartLevelFloater". The map tests should pin down that a tapped level marker ends with "Window " followed by the value of UIDialogConstants.START_LEVEL and " opened" in the log. I still need to check that the three prefabs exist at those paths.